Tidy two small spots in the Base constructor and the main loop that read more awkwardly than they need to. One is a temporary local used only once when setting the back buffer format. The other is redundant parentheses when accumulating elapsed time. Behaviour should not change; the goal is simpler code.

When the presentation parameters are built, the code reads Manager.Adapters[0].CurrentDisplayMode.Format into a local called adapterFormat. It then uses that local only to assign presentParams.BackBufferFormat. Assigning the adapter's current display format straight to BackBufferFormat reads just as clearly, and the comment above it already says what the value is. In the per-frame update, TotalElapsed += (ElapsedTime) has parentheses around a single identifier, which adds nothing. Both are cosmetic, so the fix is to inline the expression and drop the parentheses.

Neither edit should change meaning. The property read happens once either way and in the same place, just before BackBufferCount and the width and height are set. The compound assignment to TotalElapsed evaluates identically. I still need to confirm adapterFormat is not referenced later in the constructor, for example in a device-type or depth-format check, before removing it. No new test is needed. An existing run should still create the device and report the same frames-per-second behaviour.